The main view model spells out full namespaces for types that are already in scope. Examples are `CommunityToolkit.Mvvm.Input.IRelayCommand` on every command field and property, and `AITradeController.Services.LicenseCheckService` in the teacher and copy helpers. A nearby view-model file does the same with `System.Windows.Application`. This makes the declarations long and hard to scan, and it is inconsistent with the rest of the file, where `RelayCommand` and other types are written by their short names. Please tidy these references to the short form without changing any behaviour, bindings or public member signatures.

Today the command plumbing in `MainViewModel` is a set of lazily created fields. Examples are `_openCopySettings`, `_toggleCopyPause`, `_copyOff`, `_openTeacherLive`, `_pickTeacher` and the rest. They are exposed through properties like `OpenCopySettingsCommand` that use `??= new RelayCommand(...)`. Every one of those fields and properties is typed as `CommunityToolkit.Mvvm.Input.IRelayCommand`, yet the `new RelayCommand(...)` right next to it is unqualified. That only compiles if the `CommunityToolkit.Mvvm.Input` namespace is already imported. The long prefix is therefore pure noise. The same pattern appears in `CopySyncWording`, `CopyOnTeacher` and the `CopySetAsync` call inside the fire-and-forget `Task.Run`, which all write `AITradeController.Services.LicenseCheckService` in full.

The cause is just inconsistency: some references were written fully qualified while the file already relies on short names elsewhere. Nothing is broken at runtime. The cost is readability, since the command declarations are hard to line up and the method signatures wrap badly. The same cleanup applies in the sibling view-model file, where the flash-window code reads `System.Windows.Application.Current?.MainWindow`. That can become `Application.Current?.MainWindow` to match the surrounding style.

I am choosing to shorten the references in place rather than add type aliases or restructure the command properties into `[RelayCommand]`-generated members. Generated commands would change member names and backing behaviour and possibly XAML bindings, which is far more than a tidy-up. Aliases would add a new indirection for no gain. Plain short names keep every property name, type and the lazy `??=` creation identical. The property and field types themselves stay `IRelayCommand`, so anything bound to `OpenCopySettingsCommand`, `ToggleCopyPauseCommand` or `CopyOffCommand` sees no difference.

The thing to verify is that the short names resolve unambiguously. For `IRelayCommand`, the unqualified `RelayCommand` usage strongly suggests the import is there. Still, I should confirm no other `IRelayCommand` type from another imported namespace creates an ambiguity. For `LicenseCheckService`, I need to check that `AITradeController.Services` is imported in this file, or add the using if it is not. `BridgeService` is probably in that namespace too, but I should confirm rather than assume. In the other file, `Application` can be ambiguous if anything brings `System.Windows.Forms` into scope. The `System.Media` sound and the interop window helper are fine, but I should look at that file's usings before dropping the prefix. `TeacherInfo` stays nested under `LicenseCheckService`, so `LicenseCheckService.TeacherInfo?` remains the right spelling.

No other logic moves. The wording choice in `CopySyncWording` is untouched, as are the early return for a null or self teacher, the reset of `_copy.TeacherId`, the background `CopySetAsync(account, "", false)` with its swallowed exception, and the toast text. I will leave those bodies exactly as they are and only touch the type names.

Since this is a behaviour-neutral rename of references, the real check is that the solution builds cleanly with no new ambiguity errors or warnings. A light test can still pin the contract. It should assert that the command properties are non-null, return the same instance on repeated access (the lazy `??=` caching), and are of type `IRelayCommand`. Alongside that, a run of the UI confirming the copy-settings, pause and off buttons still bind and fire would catch any accidental binding break.